The shared globe rendering code only builds inside the Android app. It pulls in app-specific and Android namespaces, and it uses OpenTK ES 2.0 calls and enum members that the other targets' bindings do not appear to accept. The shader setup is also wrong: position, normal and texture-coordinate attributes are bound only after the program is linked, so they never get the fixed slots the vertex setup expects. The shared view should compile as plain cross-platform code, and the shader's vertex inputs should reliably sit at locations 0, 1 and 2 on every platform.

Right now the GL world view file imports `AuditApp` and a static `WorldPrecision`, and the GaldeMex files that use it import `Android.OS`, `Android.Content` and `AuditApp.Android`. That ties shared code to one app head. The overlay contracts and the tile type enum need to be reachable from the shared `GLWorldView` namespace. KML route drawing and editable path drawing need to exist as shared GaldeMex classes that use only `GLWorldView`, NGraphics and SquidShared. Then the Android-specific usings can go. I still need to confirm that nothing else in this file depends on members from `WorldPrecision` or `AuditApp` before I drop those imports.

Several GL calls are probably written against a different binding surface than the one shared code compiles against. In `CheckGLState`, `GL.GetErrorCode()` becomes `GL.GetError()`, which is the ES20 entry point, still compared to `ErrorCode.NoError`. For the tile texture wrap mode, I cast `All.MirroredRepeat` to int instead of going through `TextureWrapMode.MirroredRepeat`. `All` is the catch-all enum the ES20 binding exposes, and the value passed to `TexParameter` for both S and T is the same mirrored-repeat constant. The filters stay Linear, and the `TexImage2D` upload is untouched.

The real behavioural bug is in shader creation. Before linking, the code binds only "vPosition" to 0. The bindings for "iPosition", "iNormal" and "iTexCoord" to 0, 1 and 2 run after linking and after the sampler uniforms are set. `BindAttribLocation` takes effect only at the next link, so those late calls do nothing, and the linker picks its own locations. With a single attribute that often happens to work. With three, the normal and texture-coordinate streams can land in the wrong slots depending on the driver. "vPosition" is probably a leftover name the shaders no longer use. So I move all three bindings between `AttachShader` and `LinkProgram` and delete the late block along with its `CheckGLState` calls. I considered querying locations with `GetAttribLocation` after linking instead, but fixed bindings keep the existing vertex-pointer code that assumes 0/1/2 valid without further changes.

For testing: after the program links, `GetAttribLocation` for the three names should return 0, 1 and 2, and the link status check should still pass. Tiles should render with mirrored wrapping and no GL error thrown from `CheckGLState`. The shared project should build with no reference to Android or AuditApp namespaces. Routes and the editable path should still draw through the relocated overlay classes at their existing order values.